When a user in a department opens an archived year training plan that their department does not own, the plan's detail list is wrong. It includes items from other plans whose responsible department is theirs, and it may also include deleted items. The user should see only the items of the plan they opened that belong to their department (or its sub-departments). Without this, people review and act on training items that belong to a different year's plan.

In the Get action for year training plans there is a branch for users who are viewing from their own department. It gathers the current session's department and its child departments into deps. It then loads T_SE_YEAR_TRAIN_PLAN_DETAIL rows with a predicate that checks only whether RESPONSIBILITY_DEP_ID is in deps. Nothing ties those rows to the plan being returned, so every detail assigned to that department across all plans comes back. The existing comment also admits that this branch skips the IS_DELETED check, which the other branch applies.

The narrowest fix is to add two conditions to that same predicate: YEAR_TRAIN_PLAN_ID must equal result.Data.ID, and IS_DELETED must be false. The department filter stays as it is. I am not switching this branch to reuse the other branch's loading path, because that path serves a different viewing case and would lose the department scoping. The (Guid) cast on RESPONSIBILITY_DEP_ID still throws for an item with no responsible department. That is a separate problem, and I am leaving the first sentence of the comment in place so it stays visible. Only the part about deleted items goes away.

The test should seed a department and two archived plans. Each plan gets one detail whose responsible department is that department. The test then calls Get as a user in that department, filtered to the first plan, and asserts that exactly one detail comes back and that it is the first plan's item, "Mine". A deleted-item case would also be worth pinning down later.